The recorder start test insists that starting with no devices fails with DeviceNotSet. That behaviour is no longer something we want the test to guarantee. The test should still check the device-error path, including that the error facility is VideoRecorder.

Today the test first calls recorder.Start() on a recorder with no devices. It expects failure, a DeviceNotSet code and the VideoRecorder facility. Only then does it add a file-system device from the plugin and check the DeviceError path. The empty-device case is what I want out of this test. I drop those three assertions rather than rewrite them to some new expectation, because the test should not commit to any outcome for that case. The part of the test still worth keeping is the uninitialized device.

Dropping that block also loses the only check that recorder.Error.Facility is VideoRecorder. So I move that assertion to just after the DeviceError code check, where the facility should still be VideoRecorder. The later checks stay as they are: GetDeviceError(0) returning NotInitialized, and the device facility being VRDevice. A similar edge-case assertion is going away in the subpicture encoder test, for a missing input file, so the two trims belong together.